The mat slab (べた基礎) placement check misses some overlaps. When a new slab shares an edge or corners with an existing slab but still covers part of its area, it can be accepted. Two examples: a half-height slab drawn inside an existing square, or a square shifted halfway across. This happens because none of its corners lie strictly inside the other slab and no edges cross outright. Such placements must be rejected. Slabs that only touch along an edge or at a corner must still be allowed, and the rule should be testable without building a full element database.

Today `BUZAIXべた基礎.IsValidPoint` rejects a new outline against each existing slab in three cases: the vertex sets are identical, any corner of either polygon is strictly inside the other (`G2.relAP` returns 0), or any pair of edges passes `Common.IsGeomSimpleCrossing`. Every one of these tests looks only at corners or at proper crossings. Take the rectangle (1,1)-(3,1)-(3,2)-(1,2) placed over the square (1,1)-(3,3). Every corner of each polygon is on the other's boundary or outside it. The edges only meet collinearly or at endpoints, and judging by the existing assertions, `IsGeomSimpleCrossing` treats T-junctions as non-crossing. So the check accepts the placement even though half the square is covered. The shifted square (2,1)-(4,3) escapes in the same way.

What is missing is a test of points along the edges, not just the corners. If no edges properly cross, then each edge of one outline, once it is split at the other outline's corners lying on it, has pieces that are wholly inside, wholly on, or wholly outside the other polygon. Testing the corners plus the midpoints between those split points is therefore enough. For each edge of `Pos` I collect the corners of `other` for which `Common.GetGeomInterference` reports `MP` against that edge, then add the edge's own endpoints. Next I evaluate `relAP` at `G2.ppm(a, b)` for every pair, which also covers a = b, so the endpoints themselves are checked. Midpoints of non-adjacent pairs also lie on the edge, so the extra pairs do no harm. I run this in both directions. For the rectangle inside the square, the midpoint (2,2) of the edge (3,2)-(1,2) falls strictly inside the square. For the shifted square, (2,2) on the edge x=2 does the same. For the neighbour (3,1)-(5,3), every midpoint along the shared edge x=3 returns 1 (on the boundary) and the rest return 2, so the neighbour is still allowed.

I considered computing a real polygon intersection area. The codebase already offers `relAP`, the crossing test and the interference classification, though, and sampling points along the edges stays close to the existing style without bringing in clipping code. The identical-outline check and the crossing loop remain, and the crossing test runs before the point sampling, because the sampling argument only holds once proper crossings have been ruled out.

Structurally, I pull the geometry into a public static `IsOverlap(Pos, other)` with a private `HasPointInside` helper. `IsValidPoint` then just loops over `cadYousoDB.EnumYouso` and returns the invalid result on the first overlap. The polygon is now built per call using `GEO.ToV2D` instead of inline lambdas. The summary comment on the class becomes more general, and the detailed rule moves onto `IsOverlap`.

Some edge cases need attention. Collinear, partially overlapping edges put their midpoints on the boundary, and those correctly do not count. Corners that touch only at a single point produce no inside samples. A small slab fully inside a large one is still caught, because its corners sit strictly inside the large one.

The test project can't easily build a `CadYousoDB`, since its element types need WPF, so the tests call `IsOverlap` directly. Against the square (1,1)-(3,3) they should pin three cases: the shifted square overlaps, the half-height rectangle sharing three sides overlaps, and the square sharing only the edge at x=3 does not. The test file will need a `using` for the ValidCheck namespace.